The novel player's dialogs (finish confirmation, secret/ending unlocked notice, love score, options, skip-to-end or next-choice prompt, history, and their OK buttons) have their English text written straight into the dialog classes, and some of it is built by joining strings and numbers. This keeps those dialogs out of the project's central message table, so the wording cannot be reviewed or translated alongside the rest of the UI. I want every user-visible string in these dialogs to come from the shared message definitions, with the English wording that players see today left unchanged.

Right now each dialog in this file passes literals to Open and AddButton. NFinishDialog opens with "Finish reading this story?", NJumpDialog picks between "Skip to the end?" and "Skip to the next choice?" based on allChoicesFilled, and NHistoryDialog opens with "History". NSecretDialog, NLoveDialog, NOptionSocialDialog and NHistoryDialog each add a Close button labeled "OK". The value-bearing ones are built by concatenation: "Secret ending " + secretNumber + " unlocked!", "Ending " + clearNumber + " cleared!", "Love " + score + " / " + branchScore, and in Refresh the option labels "BGM " plus ON/OFF and "SPEED " plus the speed.

The root issue is that this UI text lives outside the global Message class, which other screens already use for their strings (it has entries like NowPage as "{0}/{1}", and the code already refers to Message.OK and Message.History). So I add a block of Novel* entries to Message and point the dialogs at them, reusing the existing OK and History entries rather than making novel-specific copies. I qualify the references as global::Message because these classes handle text types with a Message member (ArticleText has t.Message), and the plain name could be read as something else.

For the concatenated strings I switch to format templates with {0} and {1} placeholders and call string.Format. Concatenation bakes word order into code, and a translation may need the number somewhere else in the sentence. Keeping separate prefix and suffix constants would keep that problem. ON and OFF become their own entries, NovelOn and NovelOff, and get substituted into the BGM template, so the state word can be translated too.

The output must match today's text exactly. "Love {0} / {1}" needs score before branchScore. "BGM {0}" and "SPEED {0}" keep the single space. The Speed value still goes through default formatting, as it did under concatenation. The control flow stays as it is: NLoveDialog still returns early on int.MinValue, and NSecretDialog still shows nothing when both numbers are zero or less. The Bgm and Speed buttons still start with string.Empty and get filled in by Refresh. The history lines still join speaker and message with ": " inline. I am leaving that line alone because it is message content, not a UI label.

A test should open each dialog and compare the title and button labels to the old strings. That includes both branches of NJumpDialog, the secret and clear branches of NSecretDialog, BGM both ON and OFF, a sample speed, and the love score with two different numbers so their order is checked.